When the copy-along-spline tool has no path yet, clicking only picks faces, so users cannot click an edge to define the path. Edges, points and faces should all stay pickable whether or not a path exists, so the path can be chosen directly by clicking edges.

The IInclude class states T_CopyAlongSpline's pick rules as the Selection flags that FindClosest takes. ALL_EDGES, POINTS and SELECTED_ONLY are already 0, meaning nothing is ignored. FACE_PICK_INSIDE, however, is Selection.ONLY_FACE, and the summary says that without a path only faces are picked. That restriction is the cause: the moment the user needs to click an edge to set up the path, the edge cannot be picked. The smallest fix is to set FACE_PICK_INSIDE to 0 as well, so no Selection flag restricts the pick in either state. I would do that rather than add a separate no-path constant, and I would rewrite the summary to match.

The tool code that reads these constants probably still branches on whether a path exists, so I need to check it. That branch may have relied on faces being the only result when no path is set, and it now has to accept an edge click as the path definition. Tests should confirm two things: with no path, clicking an edge returns the edge rather than a face behind it, and faces and groups remain pickable in both states.